The science panel builds one summary row per research era (basic, modern, computer, nuclear), but the locals holding those rows are called slot1 through slot4. A reader has to count the blocks to work out which number means which era, and the bare digits invite mix-ups whenever a block is edited or moved. The same kind of numbered naming shows up in several other scripts. The wanted result is that each summary row's variable names the era it belongs to. Behaviour must stay exactly the same: same rows, same order, same colour, same day counts.

Right now the method builds a summary row before each era's items, and each time it follows the same steps. It calls UITools.CreateAndLinkPanelPrefab with prefabScienceSlot, parentScienceSlots and uiScienceSlots, activates the game object, and calls ReInit with a null item, colorScienceBasic, true, and GetFullScienceLengthOf(itemsSF, era) / 1440. The four eras are "basic", "modern", "computer" and "nuclear". The results go into slot1, slot2, slot3 and slot4. Only the era string inside each block tells you which row is which, and that string sits at the far end of a long line.

The cause is plain naming, not a logic fault. Each local is used only inside its own three-line block, so I can rename it to basicSummarySlot, modernSummarySlot, computerSummarySlot or nuclearSummarySlot and nothing else in the method is affected. The code also suggests a bigger refactor: fold the four repeated blocks into a helper or a loop over the era names. I'm choosing not to do that here. A pure rename can be checked at a glance. A restructure would also touch the foreach loops between the blocks and the catch-all loop at the end, which gives no summary row to fields outside the four named eras. That ordering has to stay as it is, and I would rather not put it at risk in a tidy-up.

I will keep the existing comments. These are the one explaining that the summary row has no item and that its last argument is the era's total research time divided by 1440, and the one on the catch-all loop. I'll also leave the "//NonScience" markers, the colour argument, and the integer division exactly as they are. Every summary row uses colorScienceBasic, even for non-basic eras. That may look odd, but it is current behaviour, and I won't change it without a decision from whoever owns the screen. Since the locals are method-scoped, there is no risk of a name clash or of a caller depending on the old names.

The same clean-up applies elsewhere, and I'm doing it in the same pass. That covers topBlock2 in the terrain creator, pair2 in the science-field progress linking, mappedOwnerID2 and client2 in the save/load panel, msgTemp2 in the transport job, and the numbered activeObject loop variables in the pool object manager. There, each foreach variable is scoped to its own loop, so they can all share the name activeObject. None of these renames changes what the code does.

Testing is mostly a matter of confirming nothing moved. The project should compile. The science panel should still show one summary row ahead of each of the four eras, in the same order, with the same day values. A test for this method would check the count and order of the summary rows and that each one's value equals that era's full science length divided by 1440. It would also check that fields outside the named eras are still listed without a summary row.